The validation-tip listing query always reads from jblrdbvalidtip, even though the method receives a table name from its caller. Callers asking for tips from a different validation table get the wrong data. The query should read from whichever table the caller asks for.

Right now the paged query builds "select ROW_NUMBER() OVER(ORDER BY j.{0} {1}) ... FROM jblrdbvalidtip j JOIN schoolinfo s ON j.DWDM=s.XXDM" with only the sort column and direction filled in. The source table is hard-coded, so the `table` value in scope never reaches the SQL. I plan to add a third format placeholder for the table and feed it the caller's `table`.

Since the name is concatenated straight into the SQL, I pass it through CheckSortColumn, the same way sortColumnName already is, rather than writing a separate check. That reuse only works if CheckSortColumn lets legitimate table names through unchanged. I need to read its rules to confirm it won't reject or alter names like jblrdbvalidtip. The alias `j` and the schoolinfo join stay the same, so every table passed in probably needs DWDM and the sort columns. A test should check that the generated SQL names the table that was passed in, not jblrdbvalidtip.